Pickup, button and feedback scripts all spawn their effects with a block of throwaway locals for the rotation and position. This clutters many small methods and buries the one thing that matters, where the effect appears. Spawning should read in one clear line, with identical behavior.

In the shield item's pickup method I find the tank via GameObject.Find("Player") and send it "AddShield" with an explicit (int) cast on the literal 1. Then I copy Quaternion.identity and transform.position into locals only to pass them straight to Instantiate. The cast does nothing, because 1 is already an int. The locals are never read again, so they only add noise. I'll pass transform.position and Quaternion.identity directly. The SendMessage options and the SetActive(true) on the spawned effect stay as they are.

The same pattern repeats across the coin, key, life, energy, banana and button scripts, so I'm cleaning them together. In some places a local is still needed. In InGameShieldButton_CS, vec3 is reused for localPosition. In Energy_CS, the spawn position is reused as localPosition, so I keep it as a simply named local. There is no logic to test here. A quick play-through picking up a shield is enough to confirm that the effect spawns where it did before and that the shield count still goes up.